When coins are added, the counting animation doesn't finish in the configured time. Small amounts or long durations make it crawl or stall, and adding coins mid-count leaves the earlier remainder off the pace. The full pending amount should count up evenly over TimePerCoins.

Right now AddCoinsPerSec is an int, set from (_AddCoin * IsMinus) / TimePerCoins and then cast to int. The cast truncates the rate. If _AddCoin is smaller than TimePerCoins, the rate becomes 0 and the count never advances. Even for larger amounts the fractional part is lost, so the count runs longer than TimePerCoins. The rate also looks only at _AddCoin, the latest addition. Whatever is still pending in _CoinTemp from an earlier, unfinished count is ignored, so it runs at the wrong pace.

I'll make AddCoinsPerSec a float and compute it from _CoinTemp * IsMinus, which is probably the whole amount left to display. Keeping an int and rounding up would hide the stall but still miss the duration. IsMinus still makes the rate positive for either sign. A TimePerCoins of zero still divides by zero, so that stays a caller constraint.

The code that consumes AddCoinsPerSec each frame still needs a look to confirm it handles a float rate without truncating it again. Tests should pin down three cases. A small add with a long TimePerCoins should finish in about TimePerCoins. A negative amount should count down. An add during an ongoing count should include the leftover.